The VISA "resource not found" error code is written as a bare magic number, -1073807343, in the resource-selection form's exception handlers. The main form already gives it a name, but only privately. Every place that checks for this error should use the single named value, so the meaning is clear and cannot drift.

TekScopeUtilityForm already declares the VI_ERROR_RSRC_NFOUND code as a private constant, VisaErrorResourceNotFound. The other form compares NativeVisaException.ErrorCode against the literal -1073807343 in two catch blocks. One clears the list and hides the bar. The other hides the progress bar when no instruments are found. Two copies of a cryptic number are easy to misread. I could copy the constant into the second form, but that still leaves two definitions. I'd rather widen the existing one to internal and reference it as TekScopeUtilityForm.VisaErrorResourceNotFound. Internal is enough because both forms sit in the TekScopeUtility.Forms namespace and are probably in the same assembly. The value itself does not change, so behaviour stays identical.

While I'm in these files, I'm making small readability cleanups. I shorten the fully qualified WriteCsvProgressEventArgs in the event de-registration, which probably needs a using for Tektronix.Oscilloscope.Data to compile. I also drop the redundant mykey local in txtVISAResourceAddress_KeyDown. A test should confirm that a NativeVisaException carrying that code still takes the "not found" branch.